The third puzzle scene setup (visa office, booth, toilet dials) does not yet match how the game behaves. The visa booth's voice prompt has no realistic length, so it finishes before the booth starts waiting for documents, and the real overlap is never exercised. The 3D inventory slots are missing the ink ribbon object that the inspect flow expects. Virtual cameras built for interaction spots keep their default priority and can take over the view before the player enters them. The scene should reproduce these conditions faithfully, and the unused item list should go.

Puzzles3 currently goes straight into Puz3.VisaOffice, DialLocks, Booth and the rest. Nothing gives the "event:/DIALOG/Visa Machine Voice" event a duration, so the booth's spoken prompt is probably treated as instant. In the game, the prompt is still playing after the booth has begun waiting for documents. I'll give that event a length of 2.5 seconds through FMODUnity.RuntimeManager.SetEventLength so the ordering is reproduced. The inventory side is also incomplete: the ink ribbon lives under each of the 3D canvas inventory slots, and it acts as the main object from which the other items are made. I'll build an ink_ribbon with an InspectHandler under inventory_slot_0 through inventory_slot_14, 15 slots in all, each with a small box on its model child. I'm assuming 15 is the slot count. The Items array of item names isn't needed for this, so I'll remove it and narrow the comment to the dial codes.

The camera helper attaches a CinemachineVirtualCamera to each CineCamera but leaves its Priority at the default. That means whichever vcamera is built last may win over the player's camera. Setting Priority to 0 keeps the cameras dormant until CineCamera raises them. The fishing setup in the other scene builds its CineCamera inline, so it needs the same zero priority. I'd rather set it at creation in both places than change Cinemachine's defaults globally.

A test should check three things. The booth's prompt must still be playing when the booth enters its waiting-for-documents state. No interaction camera may be live before its trigger fires. Inspecting an item in any of the 15 slots must resolve to an ink_ribbon that carries an InspectHandler. Anything else that referenced Items still needs a look.